The app-update pop-up and the mixed-update canvas that the code loads from Resources are built inside the boot scene's builder, so they are tied to scene 0. They are rebuilt and re-registered every time scene 0 loads, and their fate when the game moves on to the Game scene is unclear. These prefabs should exist once, from registration onward, independent of which scene is active. That way the update pop-up behaves the same on first boot, after a restart, and during scripted or tested play.

Today BuildBoot does two different jobs. It creates the boot scene's live objects: HapticFeedbackController, UIHandler, App, the LogoLanlezoOnly canvas group with its logo info, and the Loader. It also builds the AppUpdateNotifyPopupView prefab with its buttons and texts, plus the info object registered as "AppUpdateNotify/CanvasMixedAppUpdate". Those prefabs are assets, not scene content. Building them per scene load means each reload of scene 0 makes another set and re-registers the Resources path. It also probably ties their lifetime to a scene that gets unloaded when the Loader moves to scene 1.

I split the asset building into its own method and call it once from Register. Register is already guarded by _registered, so the prefabs are built exactly once. BuildBoot keeps only the boot objects. Outside a scene load, adding components to prefab objects would probably run their Awake right away, and a prefab's view should not start running. So I wrap the build in EngineLoop.DeferAwake(). A shared static built lazily on first boot would work too, but that keeps the coupling to scene 0 that I want gone. Registration time is the natural place for things that must outlive scenes.

Relatedly, App now calls RegistDontDestroy in its Awake, so it should survive the switch to the Game scene. The Program driver also plays scripted clicks on the pop-up's BTN_Update.

Tests should pin down several things. After loading scene 0 and running, the pop-up clone is found and clicking Update lets the logo fade and scene 1 load. Once the Game scene is active, ShowPopup can still instantiate the prefab, a second call reports AlreadyShowing, and a hide leaves no clone behind. A restart keeps working without duplicate registrations.